The private fields that hold the input and output streams in the console I/O classes carry awkward names: `out_Renamed` and `in_Renamed` in `IO`, `Output`, `Outfile` and `Keyboard`, and `in1` in `Input`. The suffixes say nothing about the fields' role, and the classes disagree with each other, so reading across them is harder than it needs to be. I want each of these fields to have a plain, consistent name that says it is the input or the output. This is internal cleanup only: nothing public changes and reading and writing behave exactly as they do now.

Today `IO` keeps two static fields, `out_Renamed`, an `Output` writing to the screen, and `in_Renamed`, an `Input` over a `Keyboard`. Every `write`, `writeLn`, `writeSame` and `writeSpace` method forwards to `out_Renamed`. Every read method forwards to `in_Renamed` and then copies `in_Renamed.done` into `IODone`. `error` writes through `out_Renamed` when it is not null and falls back to the standard error stream otherwise. The same pattern repeats one level down. `Output` wraps a `Writer` named `out_Renamed`, set to a new `Screen`. `Outfile` holds a `PrintStream` named `out_Renamed`, and `Keyboard` holds an `InputStreamReader` named `in_Renamed`. `Input` does the same job with a `Reader` called `in1`.

The problem is only naming. The `_Renamed` suffix is unclear and adds noise, and `in1` breaks the pattern the other classes follow. The natural names for these fields are `in` and `out`, but both are C# keywords. So the fix is to use the verbatim forms `@in` and `@out`. `Keyboard` already writes `java.io.FileDescriptor.@in`, so that form is not new to this code. I could pick descriptive names like `screen`, `keyboard`, `writer` or `stream` instead. But those would differ from class to class and partly repeat the type names. A single `@in`/`@out` pair reads the same everywhere, and it matches the `in`/`out` convention the Java stream types already use.

All of these fields are private, so the rename stays inside each class. The other files that change along with this one need the same treatment. `Output`'s field and its constructor and `write(char)`. `Outfile`'s field, its constructor, `close`, and the line-ending switch over `IO.OS`. `Keyboard`'s field in the encoding fallback and in the buffer refill. `Input`'s constructor and `readNext`. In `IO` every forwarding method has to move over, or the class will not compile. I still need to check that none of these classes already has another member named `in` or `out`, and that nothing reaches these fields by name through reflection.

Behaviour must stay the same. I am not touching any logic, including parts that look odd. `error` keeps its null check and its fallback to standard error. Every read still copies the `done` flag right after the call. `Outfile.close` still nulls the stream after closing it. `Keyboard` still falls back to the default encoding when the requested one is unsupported. The comments that describe these behaviours still hold after the rename, so they stay as they are.

One edge case: `@` is needed wherever the identifier is written, including after `this.`, as in `this.@in = rdr` in `Input`. If I miss it anywhere, the code will not compile, so the compiler will catch it. Inside strings and comments, `in` and `out` are just words and must not be changed. The names stay private, so no caller outside these classes is affected.

A test should pin down that nothing observable moves. Writes through `IO` still reach the screen with the same widths and line breaks. Reads through `IO` still return the values from `Input` and set `IODone` from its `done` flag. `readNext` still marks end of input on `'\uFFFF'`. Closing an `Outfile` twice is still harmless. A clean build plus the existing I/O tests should cover this, since the rename changes no signatures.